Buying extra moves with gold corns plays the generic purchase sound rather than the sound for spending corns. The continue-with-corns dialog is being switched to the corn-spending sound, so buying moves should match. Spending corns in play should sound the same everywhere.

Today, the OK handler of the extra-moves dialog first checks the corn balance. If there are not enough corns, it shows the purchase-in-game message and returns. Otherwise it calls MusicManager.PlaySE with SE_BUY_SOMETHING, volume 100 and MusicManager.LOOP_ONCE, and then charges STEPPLUS_COST_CORNS through UseCorns. The replay/continue dialog is moving to SE_CLIP_USE_CORNS with volume 100 and a third argument of 2. I want this dialog to make the identical call so the two corn-spending actions sound the same. The simplest way is to copy that exact call here, not to keep LOOP_ONCE.

I still need to check how PlaySE reads that third argument, and that SE_CLIP_USE_CORNS names a loaded clip. The early return for a short balance stays as it is, so the sound never plays when the purchase fails. A test should check that a successful purchase plays the corn clip with those arguments before the corns are deducted, and that a failed balance check plays nothing.